In the CLI job test that kills the watched process and waits for a restart, the try/catch around the wait is squashed onto one line with its body not indented. It reads badly and does not match the file's brace style. Reformat it with no change in behaviour.

The test kills the process by pid. It then waits up to 60 for `--status isle` to report state "Running" with a pid other than the old one. On a TimeoutException it throws a new Exception with the captured watch output, taken under the output lock. Right now `try {` sits on one line, the awaited StandIn.Until call is not indented under it, and the catch follows the closing brace on the same line. That makes the guarded region hard to see when reading the test. This is purely a layout fix. I put the braces on their own lines in the usual C# style and indent the Until call and its condition one level inside the try. The catch starts its own line, and its one-line body stays as it is because it is short.

The logic stays exactly the same: the same timeout, the same condition, the same exception message, and the same Assert.Contains afterwards. The companion tidy-up in the UI job tests only drops stray blank lines, so this change is formatting only too. No test changes are needed, and the existing test should still pass unchanged.